Surveys whose status arrives as "Created" are not treated as pending, even though "Created" is just the newer name for "Sent". The app counts surveys with status 0 as pending. "Created" should mean the same as Sent, and "Completed" should have the value 3.

Right now each member of the status enum gets its own implicit value in declaration order. So Created and Completed come out as values distinct from Sent, and their exact numbers depend on the members declared before them. The pending check keys on status 0, which is probably Sent. A "Created" survey therefore falls outside it. I can make Created an alias equal to Sent and pin Completed to 3 explicitly. That is simpler than teaching every pending check about two names. It also keeps the numeric status the rest of the app compares against stable.

Aliasing has side effects. Any switch that already has cases for both Sent and Created will stop compiling because of duplicate labels, so those places need to change along with this. INCOMPLETE now follows Completed implicitly, so its value moves. Stored or transmitted numeric statuses need checking for that. Serializing an aliased value may emit either name, so I should confirm what the converter writes. A test should deserialize "Created" and assert it equals Sent and is treated as pending. It should also assert that Completed casts to 3.